The sheet view context no longer builds: when it checks a stored sheet record, it passes the record's part to the sheet drawing arguments under a parameter name that those arguments no longer use. Saved sheets must still be checked against the sheet drawing tool's own validation so bad records keep being rejected.

The record check in SheetViewContext rejects a stored sheet unless its Id parses as an "N" Guid, Projection is "first", Part is non-null, and SheetDrawingTools.Validate accepts new SheetDrawingArguments built from r.Part. It also needs a non-blank SourceVersion, at least one source handle with every one of them valid, and between 2 and 5 views. That Validate call names its argument part:, but SheetDrawingArguments probably now takes that value as a positional parameter called Flange, so the named argument no longer matches and the file fails to compile.

I will keep the named-argument form and only change the name to Flange. A positional call would also compile, but it would quietly depend on parameter order if the record has other parameters. The null check on r.Part still runs first, so Validate never sees null. Other callers that construct SheetDrawingArguments with part: probably need the same rename and should be checked. A test should confirm that a stored record with a valid part still restores and that one with an invalid part is still refused.